The tests in GameTests carry numeric prefixes in their names, J01_ through J20_, ahead of a descriptive sentence. These numbers say nothing about behaviour, clutter the test runner's output, and suggest an execution order that xUnit does not promise. They also make adding or removing a test awkward, because the numbering then looks like it has to be shuffled. Each test should be named only by the behaviour it checks, e.g. StartUpSignsInWithEmailAndLoadsTheGameScene, so the names read cleanly, filter cleanly, and no reader expects the tests to run in sequence.

Right now every [Fact] in GameTests has a name like J01_StartUpSignsInWithEmailAndLoadsTheGameScene or J20_ProgressSurvivesARestart. The part after the prefix already describes the behaviour in full. The prefix only counts. Nothing in the bodies I can see refers to the number. They call gm, Play, Engine.Run, RunUntil, Master and PlayerPrefs, and the numbers play no part in any of that.

The prefixes are a problem because xUnit does not run facts in declaration order or name order unless a custom orderer is configured. A J-number therefore suggests a sequence the framework does not guarantee. The class is IDisposable, so it probably resets shared state like PlayerPrefs, Social.localUser and the GameManager for each test. That means the tests are meant to be independent, and the ordering hint is misleading as well as noisy. J20_ProgressSurvivesARestart shows this: it sets up its own gold through repeated gm.ShowReward calls rather than relying on earlier tests. J02 asserts that "GameStart" is absent from the log before doing anything, which works only with per-test setup, not with a run that follows J01.

One option is to keep the numbers and add a test-case orderer so they mean something. I'd rather not, because that would build order dependence into a suite that seems designed to avoid it. Another option is to regroup the tests into nested classes by area, such as menu, flight and ads. That is a bigger restructuring than this needs. The plain fix is to strip the "Jnn_" prefix and keep the rest of each name exactly as it is, including the internal underscores in PauseToggles_EndGameEndsTheRun_GoHomeRestoresTime. Those underscores separate three behaviours that test checks, and they are not part of the numbering.

Edge cases are few. Removing the prefixes must not create two methods with the same name. I've checked the twenty remaining names and they are all distinct. C# identifiers cannot start with a digit, and none of the new names do, because each begins with a word. The test bodies, the attributes and the order of methods in the file all stay unchanged. This only renames methods.

I still need to check whether anything outside this class refers to these methods by name. That could be a CI filter such as a --filter on FullyQualifiedName containing "J0", a test playlist, a README listing the cases, or a traits file. I'm not changing any of those here. If such a reference exists, it would silently match nothing after the rename, so it deserves a search of the project before merging.

No new test is needed to pin this down. The check is that the suite discovers the same twenty facts under the new names and that each still passes on its own. It is also worth running a few of them individually, for example ProgressSurvivesARestart and MenuReadsSavedStateAndSendsGameStartOnlyWithAllStats, and in a shuffled order. That confirms nothing depended on the implied J-sequence, and that removing the numbers does not hide an order dependence the suite silently relied on.